The web ad panel has no test coverage, and no code path in the game opens it. We need an automated check that, once the panel is opened the usual way, it shows each ad page in order. Each exit click should move to the next page. After the last page it should fire its close callback and no longer be active.

The web ad panel takes a list of page URLs through ShowContent. Its exit button probably advances to the next page, and after the final page it probably closes itself and invokes whatever was registered through CallBack. Nothing in the game currently opens this panel, so a regression in this paging or closing logic would go unnoticed. I still need to confirm the exact advance-and-close behaviour in WebAdPanel before relying on it. I will write a test in the UI test class that boots the game and opens the panel through UIManager.AddPanelStartAsync with UIPath.WebAdPanel, the same way UIManager opens any panel. Going through UIManager rather than building the component directly means the test also covers panel registration and the active-state bookkeeping. I will note in a comment that opening it here is deliberate.

The test should pin down several things. The WebViewObject's Url matches the first entry right after ShowContent. One exit click moves it to the second URL without firing the close callback. A second click, followed by letting the engine run, fires the callback and leaves IsPanelActive false. The close is probably deferred, hence the short run before the last checks. Passing an ArrayList means I need the System.Collections import.